The web remote server mishandles some requests. A GET whose address happens to contain "POST" and "json" (for example `/missing.htm?POST=json`) can leave it stuck instead of answering 404. A real POST whose json body arrives a moment after the headers is handled before the body is there, so the command is lost. A request the server cannot serve is never answered, and the client's connection just hangs. I want these cases fixed: missing pages get 404, late POST bodies are waited for briefly, and failed requests end cleanly while the server keeps serving.

Right now the read loop keeps going while `(i != 0) || ((data.IndexOf("POST") > 0) && (data.IndexOf("json") > 0))`. That comparison is backwards for its purpose. A real POST starts with "POST" at index 0, so the second half never holds for it. The loop stops as soon as a read comes back empty, even if the body has not arrived. A GET whose query string contains "POST" and "json" matches instead, because "POST" is past index 0. For that request the condition never changes, so the loop sleeps 100 ms per pass and never returns.

I want to rewrite the condition so it only applies to a request that starts with POST (`IndexOf("POST") == 0`) and has no `\njson` line yet. Matching on a newline before "json" means a "json" in the request line or a header does not count as the body. The wait must also be bounded. `socket.Client.Poll(1000000, SelectMode.SelectRead)` waits up to a second. Together with `stream.DataAvailable`, it continues only when bytes are actually readable. Poll alone is not enough, because it also reports true when the peer has closed. I prefer this to honouring Content-Length. The existing code keys on the json form field, and the tests' clients probably do not send that header reliably. A one-second cap keeps a slow or silent client from tying the server up.

The second problem is in the accept loop. When a request fails and nothing is sent back, only the success branch calls SendData, so the socket stays open. A client reading to the end then blocks indefinitely. Adding an else branch that closes the socket gives the client an empty response and frees the connection. The accept loop then moves on to the next client.

The test helper needs to cope with both outcomes. `Http` gets a 10-second ReceiveTimeout, so a regression turns into a failure rather than a hung test run. It also returns two empty strings when the response is empty, because there is no status line to split. I also give it an optional late part that is written 300 ms after the headers. That is well inside the one-second wait, so it models a body arriving separately. The late part is written with `late.Length` as the byte count, which is correct because the content is ASCII, including the URL-escaped json.

The tests should pin down four things:
- `GET /missing.htm?POST=json` returns 404 Not Found instead of hanging.
- A POST to `/` with the headers first and `json=` after a pause answers `{"ok":true}`, and the remote logs "ToggleBelt 4321".
- A failing request, such as sending "first" where request type 10 expects something else, gets an empty answer, and a following normal request in the same test still gets served.
- A settings change sent from 127.0.0.3 gets no answer and leaves ConsoleName as "Front desk". Why that source is turned away still needs a look in the server's address handling.

Other files touch unrelated fixes that appear in the same set of changes: the base64url JWT, the drive IsReady check, and entries without a colon in AssignGroupsRequest. They do not bear on this server loop, so I will keep the work here confined to the read and close paths and their tests.